Under Mono, when a plug-in loads a page in the background, the page that joins the window hidden becomes the active child. The page the user is looking at gets deactivated and stops polling its status. The shown page should stay active so its readings keep updating.

Pages poll only while active. Under Mono, setting MdiParent on a hidden form makes it the active MDI child, and the shown page receives Deactivate and stops refreshing. I plan to hook ControlAdded on the MdiClient in the parent form's constructor. When a control that is not Visible joins, and the handle exists, I BeginInvoke a re-activation of the first visible child. BeginInvoke is needed because Mono's reshuffle is still in progress during ControlAdded. Mono raises Activated only for a form that is not already the window's ActiveControl, so I first move ActiveControl to navigatorTree and then call Activate. Visible joins are left alone, because they are meant to take focus.

The console test helper needs a matching check. It activates the shown page, tracks Activated and Deactivate, and joins a hidden Form. After DoEvents it checks both the flag and that ActiveMdiChild is still the shown page. The test chooses a page first and returns to the system page afterwards.